When an old save is converted, the plane the player had selected (stored under the old "SelectedPlane" key) is lost or not applied correctly. The conversion should carry the selection over so the same plane stays equipped for that mode, remove the old key, and throw no exceptions.

The old-save conversion test in StarTests already checks that per-level badges become star ratings, that the old badge keys go away, and that TotalCollectedStarCount comes out right. It says nothing about the old "SelectedPlane" key. StarManager's conversion needs to equip the saved plane, which means calling into PlaneManager. The test scene currently adds StarManager before PlaneManager and its PlaneData, so the conversion would probably run while PlaneManager.Instance is unset or empty. The fix on the scene side is to add StarManager after PlaneManager has been filled, with a comment explaining why the order matters. That is simpler than having StarManager wait or retry.

In the test I store "plane_707_1" as the old selection. I then assert that GetSelectedPlane(0) returns 1, that the old key is deleted, and that Engine.Exceptions is empty. The last check matters because a wrong start order would probably show up as an exception during Start, not as a wrong value.